When two hit areas sit on the same object, moving the object only updates whichever one reads its geometry first. The other keeps stale vertices and centre. Also, after editing a collider's offset or size and calling UpdateCollider, the shape should reflect the edit at once, without waiting for a transform move.

Right now each HitArea caches its world geometry and uses the transform's hasChanged flag to decide whether to rebuild it. After rebuilding, it clears tf.hasChanged. That flag belongs to the transform, not to the component. So when a HitBox and a HitCircle share one GameObject, the first one to refresh clears the flag, and the second never sees the move. UpdateCollider has a related gap: it only copies the collider's data, such as points, size and offset, and the derived vertices are rebuilt later, and only while hasChanged happens to be set. An offset edit with no transform change therefore leaves the cached shape stale.

I'll have UpdateCollider call UpdateVertices directly in every subclass. I'll also clear hasChanged only when GetComponents<HitArea>() finds a single area on the object. This probably means shared objects rebuild on every read, but they stay correct. The Awake comments on HitEdge and HitPolygon, which describe lazy building, need updating too. Tests should cover two cases. First, for each shape kind, an offset edit followed by UpdateCollider moves Centre and the farthest point. Second, a box and a circle on one object both follow a single move.